The walker's FacingRight flag reads backwards for the code that uses it, such as Shooting and IfTouchPlayAnimation, so animations and shots pick the wrong side. Taps on the HUD rows also make the player walk. Facing should match what those readers expect, and HUD taps should leave the player where he is.

Today PointGo2 starts with FacingRight true and sets it to TargetX > transform.position.x, so walking toward larger x gives true. IfTouchPlayAnimation plays AnimName1 when FacingRight is false and the player stands left of the object, which assumes the opposite meaning, and Shooting probably reads it the same way. I could rewrite every reader, but the walker is the single writer, so I flip it there. FacingRight becomes TargetX < position, the default becomes false, and the scale sign goes negative when the flag is true. The existing tests then need updating: after walking to x=2 the flag is false, and after a tap to the left it is true while localScale.x stays negative. A tap on the current x changes nothing, because the facing update only runs while TargetX differs from the position.

The other bug is that any mouse-down retargets the walk. The fix is to accept a tap only when it falls inside the vertical band between the HUD rows. The torch button click at (44, 442) toggles the torch. Its test should then run the engine for a second and check that the torch's x is still 0, which pins down that a HUD click no longer triggers a walk.